When scene data is merged into a cutscene, game object slots whose names already exist keep their old values, so the incoming references are dropped. The lookup that resolves a game reference also fails to hand back the value it just resolved. Both should return or store the resolved object.

In the merge loop, for a name this instance already has, the code assigns the incoming slot's value back onto the incoming slot `s` itself, which does nothing useful. This instance's matching entry in `gameObjects` never changes, so merged references are silently lost. The existing comment even says this instance's slot is left unchanged. I'll route existing names through `SetGameObject(s.name, s.value)` so the instance's own slot takes the incoming value. I won't search and assign inline. I should check that `SetGameObject` matches by name the same way `HasGameObjectName` does.

Separately, the lookup near the top fills `gameObjects[i].value` from `GameWrapper.FindGameReference` but then falls through the loop. I'll return that value right away. A test should merge scene data with a shared name and check the instance's slot now holds the incoming object. It should also check that new names are still appended.